Two shared helpers need their edge cases pinned down. When the UDP client under a `UdpListener` is closed while a receive is still pending, the listener's stream should simply end, with no items. It must not fault or hang.

`CopyFrom` is the second. When the target is a subclass and the source is only the base type, the base properties should be copied. Properties the source does not have should keep their current values. It must not throw.

The current tests cover only part of this. The UDP test checks that cancelling the token ends the stream, and that a datagram sent afterwards is ignored. Nothing covers the socket being closed under a pending receive. That case probably surfaces as an `ObjectDisposedException` or a socket error from the receive call. I want it treated as a normal end of stream.

So I will add a case that starts a `UdpListener` on its own `UdpClientShared` and collects the results with `ToList`. It closes the client while the receive is pending and asserts the list is empty. I will bound it with a five-second `Timeout`, so a hang fails the test instead of blocking the run. The listener itself may need a look to make sure a close ends the sequence rather than faulting it.

For `CopyFrom`, the risk is probably that the implementation walks the target's writable properties and reads them from a source that lacks them. I will add a small `LabelledItem` subclass of `Item` with an extra `Colour` property. The test copies a plain `Item` into one that starts with Colour "red". It checks that Label becomes "new:3" and that Colour stays "red". This shows that Count moves from its default to 3, and that the derived-only property is left alone.